This file imports namespaces it does not use, including a leftover popups namespace that no longer fits now that the app's popup pages belong with its views. The stale imports hide real dependencies and can break the build as namespaces move, so they should go.

Right now the file pulls in Syncfusion.Pdf.Parsing, print.emr.telnorio.com.popups, DrPrescription.Config and DrPrescription.Enums. As far as I can tell, nothing in it references types from those namespaces. The file keeps using Syncfusion.Pdf, Pdf.Graphics, Pdf.Grid, the presenters, the domain models, the helpers and the Rg popup animation namespaces, so those imports stay. The popup pages being added, such as the scanned-documents viewer, the clinic list and the Dropbox backup popup, are declared in DrPrescription.Views. That probably leaves the print.emr.telnorio.com.popups import stale or unresolvable. Removing it is cleaner than keeping an empty namespace alive just so the import compiles.

The risk is that some type in the file still resolves through one of the dropped namespaces, for example a Config or Enums type used without qualification. I still need to search the file for those before removing the imports. The check is that the project compiles with no unresolved names. I should also confirm that PDF generation and the popup animations still work, since nothing about their behaviour should change.